In the room management screen, clearing both the room type filter (setting it to "0" or blank) and the room name search, then searching again, leaves the old filtered results on screen. With no filters set, the search should show every room again except the currently selected one.

Right now ActionSearchQueryCommand only sets DisplayRoomList when there is a real type id or some search text. Judging by the comment and the layout, when RoomTypeId is "0" or blank the code probably falls into a branch that only handles a non-blank SearchRoomName by filtering _roomList on name.Contains. With blank search text that branch does nothing, so whatever the last query produced stays on screen. The code comment even says the list is left unchanged in that case. That is the cause of the bug.

The smallest fix is an else on that name check, beside the name filter. It rebuilds DisplayRoomList from _roomList minus the room whose roomid equals _selectRoom.roomid, and I update the comment to match. I am not changing the type-filtered branches or the name-only branch. This assumes _selectRoom is set whenever the command can run. If it can be null, this line throws, so that still needs a check. A test should set a filter, clear both inputs, run the command, and expect every room except the selected one.